The scale used when placing effect prefabs inside UI graph slots is read from several different constant holders depending on the form: ConstNumber, UIUtility, AppConst, CONST_VALUE, UIConst and GConfig. These can drift apart, and tuning the scale means hunting down every copy. All forms should read one shared value so effects scale consistently.

In this form, the two victory effects, ui_chuangguancg_sg in effect1 and ui_chuangguancg in effect2, are played through UIUtility.Instance.PlayEffect with ConstNumber.PREFAB_SCALE_IN_GGRAPH as the scale. Other forms pass the same-named constant from UIUtility, AppConst, CONST_VALUE, UIConst or GConfig. The values are probably meant to match, but nothing forces them to, so one form could quietly render its effects at a different size. I point every call at a single holder, f.PREFAB_SCALE_IN_GGRAPH. The name f is unclear but it is the shared holder. I keep the position, rotation and the two boolean flags exactly as they are, so only where the scale comes from changes.

I could keep ConstNumber and make the others forward to it. A single reference at each call site is easier to grep, and it lets the duplicates be deleted later. Every call site has to switch together, including files not covered here. After that I still need to check whether anything else reads the old constants before removing them. A check should confirm that these effects keep their current size, by comparing the old and new values, and that the build has no references left to the old holders for this constant.